Importing a plot file or a NASTRAN bulk file has two problems. When the read fails or the user cancels, the conversion still reports success, so the dialog goes on as if a mesh had been written. Also, NASTRAN beams (CBAR), triangles (CTRIA3) and the interface elements made from CGAP cards are stored with zeros in their unused node slots. A plot-file mesh instead repeats its last real node there. A failed read should be reported as a failure. Every element from a NASTRAN file should fill its spare node slots the same way a plot file does, so the mesh XML is consistent whatever the source.

In ConvertToXML, the plot-file branch and the NASTRAN branch each set bSuccess from the reader's outcome. In the else arm, though, they set it to true, with a comment saying a cancel is "reported as true". Any read that stops partway, for example on an ID above MAXID or a bad field, therefore reaches the caller as a success. I want bSuccess false there, so that the caller's usual failure handling runs and the user is not told a mesh was produced. A cancel also reports false now. I accept that, because both plot and NASTRAN imports then end the same way, though it still needs a check that the caller does not show a misleading error for a plain cancel.

The NASTRAN reader writes Elem[3] and Elem[4] as 0 for CBAR, Elem[4] as 0 for CTRIA3, and Elem[4] as 0 for the interface elements it builds from CGAP. A plot file carries a triangle as "2,3,6,6" and a beam as "4,5,5,5", repeating the last node. So the same shape reaches WriteXML in two forms, and node 0 is not a real node in either kind of file. I could special-case zeros in the writer, but filling the slots at read time keeps Elem uniform for everything downstream. So beams repeat node 2 in slots 3 and 4, triangles repeat node 3 in slot 4, and interface elements repeat iNode in slot 4. I also update the CBAR comment to match.

Tests should convert a small NASTRAN file with one CQUAD4, CTRIA3, CBAR and CGAP. They should read the XML back through CMeshGeom and check each element's fourth node against its last real node, as the plot-file test already does for TRIA. They should also check that a file whose read fails makes ConvertToXML return false.